MsiGuid.IsGuid accepts a GUID string with only an opening brace, such as "{" followed by a bare GUID, as valid. A GUID should be accepted only fully braced or bare. Unbalanced braces should be rejected, so malformed values don't pass as valid GUIDs.

Right now the test for MsiGuid.IsGuid asserts that "{" plus a bare GUID parses successfully and yields the right Guid. So the check probably treats the braces on their own, or strips a leading brace, instead of requiring them as a pair. That is too lenient. A string with one brace is malformed and should fail. The uppercase braced form already passes. The parenthesized form is already rejected and leaves parsed as Guid.Empty.

In the implementation, I would probably match exactly the braced and the bare hyphenated shapes. A general Guid.TryParse would also accept parentheses and other layouts that the test rejects. The test should pin down several cases. The bare GUID is accepted and round-trips. A leading-only brace and a trailing-only brace are both rejected. Parentheses are still rejected and reset parsed to Guid.Empty. Null still returns false.